Downloading a sync file currently saves locations, respondents, routes, survey categories, surveys and scout tasks, but the client, the scout and the supervisor it may contain are never stored locally. The device then lacks the client and user records that the rest of the data refers to. The download should also save the client and both users whenever they are present. There should be one entry point that saves everything in the download and reports what each step saved.

The module has per-entity steps such as unzipAndSaveLocations, unzipAndSaveRoutes and unzipAndSaveScoutTask. Each unzips one kind of entity from the byte array, saves it through a JalverenDb repository, sends a "progressmessage" and returns a summary string. Nothing handles the client, scout or supervisor. Callers also have to know and chain every step themselves. I'll add a step in the same style. It takes SyncZip.unZipClient, unZipScout and unZipSupervisor, which probably return F# options, and turns each into a list with OptionModule.ToList, so an entry that is absent simply contributes nothing. The scout and supervisor are both users, so I append their lists and save them through UserRepository.saveUser. Clients go through ClientRepository.save. Both use the existing Mapping.createLocalEntity helpers. The summary reports the client count and user count, which range from zero to one and zero to two. I'll then add unZipAndSaveDownload, which runs every step and returns their messages as an array.

Clients and users go first, since other entities probably refer to them. The two Core.Models and Core.Filters usings look unused now, so I'll drop them. Whether the per-entity methods still need outside callers needs a look. A test should check three things. A download with all three entries saves one client and two users. One with none saves nothing and reports zero. The combined method returns seven summaries in order.